WindowManager misbehaves in several everyday situations. On a single-monitor setup, asking for the extended desktop throws instead of reporting that there is none, and maximizing with "no particular monitor" fails instead of maximizing where the window already is. During a display change, readers can see a half-built monitor list. A window whose process exits while windows are being listed can break startup. Owned and popup windows still pass the check that should keep them from being activated. Shutdown also leaves the display-change subscription attached. The manager should be robust to each of these cases.

Today the monitor refresh assigns a brand-new empty dictionary to monitorDict and only then calls EnumDisplayMonitors. MonitorEnumCallback adds entries to it one at a time, and the indices are then re-sorted by position. Replacing the dictionary rather than clearing it was meant to protect readers that are enumerating the old one. But the new instance is published before it is filled, so a reader on another thread can see an empty or partial map, or one whose MonitorIndex values are not yet the sorted ones. I will build into a separate field, newMonitorDict, and let the callback and the sort work on that. Only the finished map gets assigned to monitorDict. A field is the least intrusive choice, because the callback is an instance method and already reaches the dictionary that way. Passing a local through the callback's lParam would mean pinning a handle for little gain.

GetMonitorIdx for ExtendedDesktop calls FirstOrDefault() over the non-primary monitors and reads MonitorIndex straight off the result. With one monitor that result is null and the call throws; the existing comment even says so. I will use the null-conditional with a fallback of -1, which matches what the default branch already returns. TryMaximizeWindowOn passes its index straight to GetMonitorInfo, so a negative index currently fails. I will treat any index below zero as "the monitor the window is on" and use w.IdxMonitor. That lets a -1 from the extended-desktop lookup probably degrade to maximizing in place rather than failing.

While windows are being enumerated, the suspended-thread filter reads window.Process.Threads[0]. If the process has exited between discovery and this check, that access throws, and the exception escapes the per-window handling. I will wrap the read in a try/catch and simply skip the window, which is the same outcome as the existing "ignorable app" return. A dead process has no window worth tracking.

The activation filter is meant to reject owned and popup windows. At present it only rejects when GetLastVisibleActivePopUpOfWindow on the root owner returns IntPtr.Zero, so almost any owned window passes. The stricter test is that the last visible active popup of the root owner must be hWnd itself. That keeps the owner chain's real top window and drops the others. I should check what the helper returns for an unowned window, probably the window itself, so that ordinary top-level windows still pass.

In UnInit, the hooks are stopped and the events are nulled, but SystemEvents.DisplaySettingsChanged keeps pointing at OnMonitorUpdate. A display change after shutdown would still run a refresh on a torn-down manager. It also keeps the instance reachable through a static event. I will detach it alongside the hooks and update the comment, which currently says it stays attached.

Alongside this, the window placement code scales stored fractions against the work area but offsets from monitor.Left and monitor.Top. It needs to use WorkArea.Left and WorkArea.Top so the offset and the extent come from the same rectangle. For tests, one case should maximize with -1 on a window sitting on the second monitor and expect that monitor's rectangle. The desktop fixture should have a window open when the manager starts and should kill its process afterwards, so the exited-process path and startup within a time limit are both exercised. A single-monitor test for ExtendedDesktop returning -1 would also be worth adding.